The countdown timer code uses an unclear local `t` and a handler named `T_Elapsed`. This pattern repeats across several models and view models. It should be renamed so the handler and the timer field say what they are, with no change in behaviour.

Right now, the code that sets up the countdown first disposes any existing `_timer`. It then builds a `Timer` with a 1000 ms interval in a local called `t`, hooks up `T_Elapsed`, starts it, and only after that assigns it to `_timer`. The local adds nothing. The field is what owns the timer, so I can build, subscribe and start directly on `_timer`. The handler name `T_Elapsed` only makes sense next to that local, so I'll call it `Timer_Elapsed`. That follows the usual field_event naming. The dispose-then-replace step, the one-second interval, and the handler body, which stops the countdown at zero, all stay as they are.

This is a rename only, so nothing the user sees should change. The same pattern appears elsewhere. In the dashboard view model the handler belongs to `payoutTimer`, so it becomes `PayoutTimer_Elapsed`. In the Skrill payout view model a `T_Elapsed` becomes `Timer_Elapsed`. I'll check that every `+=` subscription refers to the new names so no handler is left unattached. Existing tests should still show the countdown ticking down once a second and stopping at zero.